The synchronization texts record an object imported from its source, along with its columns, keys and relations, under the code "DBMS". Reading or writing user types doesn't map that code to the imported/database kind. Reading "DBMS" should give that kind, writing it should give "DBMS", and other user types should keep working as they do.

Today UserTypeEnum.TypeToString just returns EnumCodes.ToCode of the value, and ObjectToType hands the text to EnumCodes.FromCode. AutoExtracted and Database are separate members, so each gets its own upper-case code and neither is "DBMS". Both really mean "taken from the source", so I want one value. I'll make Database an alias equal to AutoExtracted. Then I'll special-case "DBMS" in both directions: write it for that value, and read it trimmed and case-insensitively. Renaming a member to fit the naming rule would instead touch every caller.

The alias has a knock-on effect in EnumCodes. Its map is built by iterating Enum.GetValues and calling ToString. With two names on one value, only one name would be registered, so an existing stored "DATABASE" might stop parsing. I'll build the map from Enum.GetNames and derive each code from the name. The test should pin down that "DBMS" reads back as both AutoExtracted and Database, and that Database writes as "DBMS". It should also check that an ordinary type like User still round-trips.